Every capture mode sends its record-list entries with ModelType set to the bare number 1. The meaning of that number is unclear to anyone reading the code, and it can drift from what consumers expect. The senders should state the intended record type by name, so the code reads clearly and stays consistent across all modes.

In this view model, both paths that announce a new record item send a RecordAddItemEventArg with ModelType = 1. One path is the non-image output, where a single in-progress entry stands for the whole capture. The other is the per-page temp-image path. Every other capture view model does the same, so the literal appears in many places, and nothing says what 1 means. I will replace each literal with the named value NetModelType.Single. That keeps the meaning in one definition instead of relying on a magic number repeated across files.

I am not adding a local constant per file, because the receivers of RecordAddItem have to interpret the same value, and one shared name serves both sides. The behaviour has to stay exactly the same, so NetModelType.Single must correspond to 1. If ModelType is still typed as int, it probably needs to become the enum type, and the receiver's comparisons need checking too. A test should confirm that an added record item still carries the same model type value as before.